The online test helpers only work reliably when tests run in one particular order. Once the game has booted, a test that sets up the engine's main-thread loop again leaves the game's network client posting its callbacks to a context that no frame ever pumps. Requests and pushes then never complete, and later tests stall or time out. The mail claim test does exactly this. The helper for driving the online game is also private to one test file, and the mail test keeps its own copies of the hot-DLL loading and claim helpers. Any test class should be able to go online in any order and share these helpers.

Today the `Online` helper is a file-scoped static class in this test file. It holds `Enter`, `Ask`, `Leave`, `Settle` and `Pushes`. `Enter` starts a new game, turns off `WorldBossFeature`, connects `NetManager` to the fixture's server, and runs register, login and enter-zone (ops 1, 2 and 6). It then fills `NetSession` and binds the save to the cloud. Because it is `file`-scoped, no other test file can use it. `MailTests` also keeps two private helpers of its own. `HotDomain` fetches version.json and the first listed file from the patch port and loads that file into an ILRuntime `AppDomain`. `Claim` invokes `GameHotfix.MailFeature.Claim` and settles frames until the callback fires.

The real fault is the bare `EngineLoop.Init()` that the mail test calls right after building the hot domain. The `WorldBossServer` constructor also calls `EngineLoop.Init()` unconditionally. Each call probably installs a fresh main-thread context. The game's `NetClient` keeps the context it captured when it was created, in a private `_mainContext` field. After a second Init, `Program.Frame` probably pumps the new context while the client keeps posting to the old one. Awaited requests and server pushes then never come back, and `Settle` or `Run` time out. Whether this bites depends on which test class runs first, which is why it looks flaky instead of plainly broken.

I want one place that sets up the main context only once. If `EngineLoop.Context` is null it calls Init. Otherwise it just installs the existing context as the current thread's `SynchronizationContext`, because xUnit can run a class on a different thread than the one that booted the game. The fixture constructor uses this instead of calling Init directly. `Enter` calls it too, so every test that goes online starts on the right context.

Making `EngineLoop.Init` itself idempotent is an alternative, but that changes engine code for a test-only concern, so I keep the guard in the test helpers. Just deleting the Init call in the mail test is not enough either. Another class may already have re-initialised the loop before the game's client was made, or after it. So `Enter` also checks the client's `_mainContext` by reflection and points it at `EngineLoop.Context` when the two differ. Reflection on a private field is brittle, but it is local to the test helper and repairs state left by any earlier class.

To share the helper, I move `Online` next to `WorldBossServer` as an internal class, which needs `System.Collections.Generic` there for `Pushes`. `HotDomain` and `Claim` move into it as well. `HotDomain` takes the server fixture, since it needs `PatchPort`. The mail test then calls `Online.HotDomain(m_Server)` and `Online.Claim(domain, mail.id)` and no longer calls Init at all. The chat and other tests here already call `Online.*`, so they keep working unchanged once the file-local copy is gone. I still need to check that nothing else in the project declares a class named `Online` in the global namespace, since the move would then clash.

The mail claim test should still check what it does now. The first `Claim` returns true and raises gold by 200, and the mail shows as claimed with zero unclaimed. A second `Claim` returns false and leaves gold unchanged. The more important check is on ordering. The mail and chat classes should pass whichever runs first, and a test that goes online after another class has set up the engine loop should still get its request replies and pushes.